Skin availability is granted only when a skin card's Buy button is used. If a skin's package is bought another way, such as a real-money purchase, a sale variant, or an auto-buy during a level, the skin stays locked. Buying by any path should unlock the skin. Also, a failed purchase should tell the player why. After equipping a skin, the card that was equipped before should stop showing as equipped.

Right now the skin card's Buy checks ShoppingManager.CanBuy, then calls ShoppingManager.Buy, then calls its own abstract MakeAvailable, then Equip. The hat and cannon subclasses implement MakeAvailable through SkinCentral. That ties unlocking to this one button, so any other buying route never unlocks the skin. The fix is to move unlocking into the package's on-buy listener, a durable per hat and per cannon, so that ShoppingManager.Buy grants the skin whatever the caller. Then MakeAvailable and its overrides go away, and Buy just buys and equips. This relies on every hat and cannon package having its durable configured. I still need to check the store data for that, or the button will buy without unlocking. When CanBuy fails, the player currently gets silent nothing, so I show the default cannot-buy message.

Equip only refreshes the card it is on, so the card that was equipped before still looks equipped. I'll refresh every SkinCard of the same type under the card's parent. This assumes all cards of the tab share that parent. A test should check three things. A purchase through ShoppingManager alone unlocks the skin. A CanBuy failure shows the message. After equipping, only one card in the tab shows as equipped.